The calculator page's handler for calculation-state messages is named `newsStateChanged` and takes parameters named `arg1` and `arg2`. These look like leftovers from a news page, and they make it unclear what the handler reacts to. The handler and its parameters should get names that say it responds to a calculator's state change. This is a pure readability cleanup, done alongside similar naming cleanups elsewhere, so that readers aren't misled. Behaviour must not change.

The page replays the view model's `CurrentState` into a handler when it appears, then subscribes that same handler to `OnlineAwareCalcViewModel.CalcStateChanged` through MessagingCenter. On disappearing it unsubscribes. The handler switches on the state and shows a "Fehler" alert when the state is `NoInternet`. The handler is called `newsStateChanged`, which suggests news rather than calculator state, and its `arg1`/`arg2` parameter names tell the reader nothing. I'll rename it `OnCalcStateChanged`, following the usual On-prefix convention for event handlers, and name the parameters `viewModel` and `state`.

Both references, the direct replay call and the `Subscribe` delegate, have to move together. The `Unsubscribe` call takes no handler, so it stays as it is. The handler is private, so nothing outside the page should depend on its name. The same convention fixes belong in the view model's protected `sendState` (renamed `SendState`, with a camelCase parameter), and any subclasses that call it probably need updating, so I'll grep for callers. A test isn't really warranted; a compile check plus confirming the `NoInternet` alert still appears on an offline load covers it.